Hopfield learning always returns 0 as its result, so callers cannot tell how well the stored patterns sit in the trained network. After training, it should report the network's actual energy, summed over the training patterns, so the learning result means something.

Right now the learning routine sets each weight through network.setWeight and then returns energyFunction(), which starts result at 0 and returns it untouched. So every call reports zero whatever was learned. The fix is to compute the standard Hopfield energy, E = -1/2 · Σ w_ij · x_i · x_j, for each training vector and sum those values. To do that, the energy function needs the input patterns passed to it. It also needs read access to the weights, so the Hopfield network needs a getWeight(i, j) counterpart to setWeight.

I loop i and j over network.NInputs, including the diagonal. If the learning step leaves w_ii at zero, the diagonal adds nothing. I still need to check what the loop above actually writes to the diagonal. Each pattern is assumed to have at least NInputs elements, and a shorter one would throw, so I'm not guarding that here. An empty input set simply gives 0. A test should train on a single bipolar pattern and check that the returned value equals the hand-computed, negative energy.